Two of the markup checks misread common code. A Tailwind class using the leading "important" marker, such as `!hidden` or `md:!invisible`, is not recognised as hiding the element, although the trailing form `hidden!` and `!d-none` already are. Separately, any attribute whose name merely starts with `ReadOnly` or `readonly` (for example a longer component parameter name) is taken as the read-only attribute itself, so the wrong elements get flagged or skipped. Both checks should recognise exactly these cases and nothing broader.

`HidingUtility` now matches either `hidden` or `invisible`, preceded by any number of `name:` variant prefixes and optionally followed by `!`, or a Bootstrap `d-none` family class with `!` allowed on either side. The variant prefix class `[\w-]` does not include `!`. So Tailwind's leading important marker on the utility itself (`!hidden`, `md:!hidden`) or in front of the variants (`!md:hidden`) makes the whole token fail to match. I'll allow an optional `!` at the very start and another right before the utility name. That mirrors how the `d-none` branch already handles both sides and keeps the anchors, so something like `hiddenfoo` or `not-hidden` still does not count. A token with `!` on both sides, like `!hidden!`, would also match. That is an odd form, but it still clearly means hidden.

`ReadOnlyAttribute` has a lookbehind that stops matches inside a longer name on the left, but nothing on the right. So `ReadOnlyIcon="..."` or `readonly-something` starts a match at the `ReadOnly` prefix, and the optional value group is simply empty. Adding a negative lookahead `(?![\w-])` right after the name fixes this. It matches the style of the lookbehind and still allows the bare attribute and the `= "..."` form, with or without spaces.

Tests should check that `!hidden`, `md:!hidden`, `!md:invisible` and `hidden!` count as hiding, and that `hidden-x` and `d-none-ish` do not. They should also check that `readonly`, `ReadOnly="true"` and `ReadOnly = "@x"` are recognised, while `ReadOnlyIcon="x"` and `readonly-foo` are not. I'll look at the callers that read the value group, because adding the lookahead is probably not supposed to change which group holds the value.